Laser parameter setpoints with one decimal place, such as a low diode current level of 2.3, never show as confirmed. The value the laser reports back is equal, but only within float precision. Whole numbers and binary fractions like 2.5 do confirm. Any setpoint the laser echoes back should confirm, so operators are not left thinking the write failed.

UpdateIsConfirmed compares _actualValue, a float read from the laser, with _value, the double setpoint, using ==. C# widens the float to double before comparing. A decimal like 2.3 or 0.1 has no exact float form, so the widened float differs from the double in its low bits, and the comparison is false. The doc comment even states this limit. I will narrow the setpoint with (float)_value instead. That is the precision the laser works in, and a float 2.3 then equals (float)2.3 exactly. I prefer this to an epsilon tolerance because it needs no tolerance value picked by hand and keeps exact float equality. Values that are whole numbers or 2.5 still compare as before.

The comment needs rewriting to match. A test should build the EPulse items through ConfigLaserParameterService, set "Low diode current level" to 2.3, and push 2.3f in through UpdateCollectionActualValue. Then it asserts IsConfirmed is true, which pins down the one-decimal case.